The start mode in the user preferences does nothing today. Whatever is picked in the general application settings is not written to the preferences file and is not read back, so after a restart it falls back to its default. Choosing to open the last project has no effect, and the settings page also offers "show recent projects", which nothing carries out. The wanted outcome is that the chosen start mode survives a restart, that "open last project" reopens the most recent project when no project is given on the command line, and that only modes that actually work are offered.

Right now the application element of the preferences writer puts out language, project name and project directory, but only when _isUserPreferences is set. The matching load path reads LanguageType but never reads a start mode. So ApplicationStartMode is never saved and never loaded. The serialization test still asserts DefaultEmptyProject after loading a document with StartMode set, and that passes only because DefaultEmptyProject is probably the default, not because the attribute is read. It belongs with the preference-only attributes: a project file should not decide how the application starts. I'll write and read it under "StartMode" and use TryLoadAttribProperty with the same non-required flag as LanguageType, so an older file without the attribute keeps the default.

Saving the setting is not enough, because startup never acts on it. In the command-line handling, the project opens before any import when the OpenProject flag is set. I'll add an else branch there: if the start mode is OpenLastProject, run ProjectOpenRecentCommand with a null argument. An explicit project on the command line still wins. While reading that code I also see that currentArgument is never cleared after a switch takes its value, so a later bare token would go to the same switch again instead of being treated as the .pre file. I'll reset it after each token and change the existing comment, which says a bare token is a value for the last switch seen. ShowRecentProjects has no handler at all, so I'll exclude it from AvailableStartModes rather than keep offering a choice that does nothing.

For the test, the preference document should use a value that differs from the default. OpenLastProject does, so an attribute that is skipped on load makes the assertion fail. I'll switch both the XML and the ApplicationStartMode assertion to OpenLastProject.